The doc comments on the nested-helper setters, such as setBaseHelper, setFileDataHelper, setUdpDataHelper and setResultHelper, say the passed helper is rebound to this map. They claim its later writes get recorded here. That is not what the setters do: they store a new helper over the passed helper's object. Callers who trust the comments expect wrong change tracking. The comments need to describe the real behaviour.

Each of these setters takes the data object from the passed helper and assigns it to the field on vlsi. For example, setFileDataHelper assigns vlsi.FileData = value.getDataObject(). The setter then records that object in the map and constructs a new wrapped helper over it under the field's prefix, such as "base." or "fileData.". The passed helper itself is not rebound; it keeps its own map. Its later setter calls still record into that old map. The only thing that reaches this map is any change to the shared object, which is held under the field's key. So the comments saying "rebinds the passed helper" describe behaviour the code does not have. I'm changing only the wording: the cached helper is a new one over the passed helper's object, under the stated prefix. I keep the existing note that entries the passed helper recorded earlier are not carried over. This file isn't the only one; the same incorrect phrasing appears in the sibling service files, and I'm fixing it there in the same way. Other generated setters probably carry the same text and still need a check. A test should check three things. After the call, the setter's cached helper differs from the argument. That cached helper's writes land in this map under the prefix. Writes made afterwards through the original helper go to its own map, not this one.